The DBME field checks refer to their error numbers through short, unclear member names of FehlerNummerDBME, such as bbq, bbr and bbs, and the explanatory comments repeat those names. Nobody can tell from the code which specification error a check reports without looking up a mapping elsewhere, which makes reviewing the rules against the DEÜV error catalogue slow and error-prone. Every check and comment should name its error by the catalogue's own DBME error code. The checks must behave exactly as before: same conditions, same order, and the same error raised in each case.

In this check, initialisierePruefungen registers a PruefungNichtLeer and a PruefungInList against ZULAESSIGE_WERTE, both reporting FehlerNummerDBME.bbq. When vfmm is in VFMM_N, a second list check that allows only index 1 of ZULAESSIGE_WERTE ("N") reports bbr. When the ABGABEGRUND field of bausteinDsme passes isPruefbar for bbs and its trimmed value is in GD_UV, a cross-block PruefungGleicherString against that same "N" reports bbs. The logic is fine. The trouble is that bbq, bbr and bbs say nothing, and the comments inherit the same opacity.

The fix I want is to give the enum members the catalogue codes, so bbq, bbr and bbs become DBME170, DBME172 and DBME173. I will confirm that pairing against the enum definition before trusting it. I considered keeping the old names and adding catalogue-named aliases next to them. I reject that, because two names for one error invites mixing them in new checks and leaves the old names alive forever. Renaming at the source and updating every reference is cleaner. Sibling checks use awv, aww, awx, awz, ayz, azb, azc, azm and azp the same way, so they move too, to DBME010, DBME012, DBME013, DBME018, DBME070, DBME072, DBME074, DBME096 and DBME099.

Several things must stay exactly as they are. The error-number argument to isPruefbar has to follow its check, since it decides whether the DBME173 rule is added at all. The comments should name the new codes so the note about reordering ZULAESSIGE_WERTE still points at the right rule. The double report of DBME170 for an empty value also remains. I still need to check whether anything depends on the enum constant names as strings, such as name(), valueOf, resource keys, message lookups or serialized output. If something does, the rename would change observable text rather than just source readability.

Tests should pin the behaviour, not the spelling. An empty value yields DBME170, an out-of-list value yields DBME170, and "J" with a vfmm in VFMM_N yields DBME172. A reporting reason in GD_UV with a value other than "N" yields DBME173 through the cross-block path, and a reason outside GD_UV adds no DBME173 check.